When the employee download in the device console service fails or is cancelled, the device operation stays open. Later commands to that device can then hang or be refused. Every exit from this routine should release the device, whether it finishes normally, fails or is cancelled.

The routine calls deviceProfile.Device.DownloadEmployee() and reads the employee list. It checks per.CancelTask at two points. On the normal path it ends with deviceProfile.Device.EndOperation(). Three early returns skip that call: returning res when DownloadEmployee does not return Result.Success, returning Result.Cancel when CancelTask is true before any record is touched, and returning Result.Cancel on the later post-cancel check after it resets CancelTask to false. I probably started the operation earlier in this method, so each of these returns leaves the device busy.

A try/finally would cover every path. But the code already calls EndOperation explicitly on the success path, and I'm not sure that ending twice, or ending when begin never took effect, is harmless. So I'll add the call right before each early return instead. A test should force a download failure and a cancellation at each check, then confirm EndOperation runs exactly once and the device accepts a new operation afterward.